Field text boxes on the detail pages show stored values inconsistently. Fields with a data field show values HTML-encoded, so an entity such as &amp; appears as literal entity text, and the box's own rendering probably encodes it a second time. Fields without one show decoded text. Every branch should show the readable value.

Right now the text box branches disagree. When there is a data field and the control does not end up read-only, the code sets textBox.Text to HttpUtility.HtmlEncode(display.Value). The no-dataField branch uses HtmlDecode instead, and an existing comment already flags the mismatch. A TextBox very likely encodes its own Text when it renders. If so, pre-encoding double-escapes entities and special characters, so users see "&amp;amp;" style text. The stored values may already contain entities, so decoding them and letting the control encode once is the consistent fix. Removing the encode call alone would not handle stored entities.

I'll switch both encode calls to HtmlDecode and rewrite the comment so it says that every branch decodes. The Contact tel box in the drop-down control probably has the same encode and should get the same treatment. A test should check that a value stored with an entity renders encoded exactly once.